The code document pane cannot be driven by the workbench the way other text-hosting windows are. Build errors from a fragment name a file, but nothing can bring the matching fragment into view from that name. The pane also has no title or document kind for the fragments view and the View menu. The split menus cannot move the document view's side through the usual orientation property. The pane should support all three, so that errors navigate to their fragment and the split commands work here as well.

CodeDocumentPane already implements IBuildableView, IZoomableView and IDataView. It keeps its split side in SplitDock and has a fragments tree whose top-level nodes hold per-property child nodes. The workbench talks to text hosts through ITextControlHost, which this pane does not implement yet. That interface probably wants a Title, a DocumentType and a way to jump to a named location. The split menus set OrientationSelect on the pane they drive, much like the test's SplitPane, so the pane needs that property too. I'll add it as a thin, non-browsable wrapper over SplitDock instead of keeping a second copy of the state. Title and DocumentType can be plain auto-properties. Whatever sets them still needs a look.

For SelectFragment I match a child node's Text against the property name, because build errors for a fragment carry that name as their file name. If the pane is in ViewMode.Document, it switches to ViewMode.Fragments first, otherwise selecting a node shows nothing. On a match it sets SelectedNode, makes codeEditor the active editor and returns true. Only the two tree levels are searched, since that is how the tree is laid out. If nothing matches it returns false, and the view mode is still changed in that case. A caller can then fall back to something else.

Tests should check three things. Setting OrientationSelect changes SplitDock. Selecting an existing property name selects that node, even when starting in document mode. An unknown name returns false.